A chain (jumping) trajectory that has used up its allowed hops still looks for a next target after its final hit, even though it has already destroyed itself. Once the final landing has applied its hit, it should stop there and start no further hop or target search.

In OnJumpFlyComplete, m_jumpTimes rises before the hit. When it reaches m_maxJumpTimes, the method calls DestroySelf. It then still applies the hit and plays the hit sound, which is wanted. After that it falls through to the next-hop logic, which looks for the nearest role within nEffect2/1000 that has not been hit yet. The existing comment even says the next search still runs. That search probably starts another fly or touches state on an object that is being torn down.

Moving the early exit up to the DestroySelf branch would skip the final hit. So I check m_jumpTimes >= m_maxJumpTimes a second time, right after the hit block, and return there. I also update the comment so it only says the hit still runs. A test should pin down two things for nEffect1 = 3: the third landing still hits its target, and no fourth target is searched for or hopped to.